The garage screen's navigation handlers set the next view with bare integers (5 for the parts view, 24 for the tank-super view). Readers cannot tell which screen is meant, and a mistyped number would send the player to the wrong place. The targets should be identifiable by name, consistent with the rest of the UI code.

Right now OnClickGotoPartAction assigns 5 to ViewManager.instance.ViewNextState before calling TankUpdater.UpdateBlueprintInfo(-1). onClickGotoTankSuper assigns 24 before refreshing unlock and tank info. Nothing at the call site says what 5 or 24 mean. The comments sprinkled elsewhere ("View 15 is the detail view", "View 12 is the guild view") show that people already have to annotate these numbers by hand. I'm replacing them with named constants on ViewManager, PART_VIEW and TANK_SUPER_VIEW. Other controls (TankViewControl, TankGarageSuperview, the legion and player-info code) get the same treatment in the same pass, so every file refers to the same names.

I'm keeping the plain int field instead of switching ViewNextState to an enum. An enum would force changes to every comparison, to OnSwitchToView.Fire and to the response handlers all at once. The constants must equal the old values exactly, because handlers such as the guild-data and friend-summary responses compare against them. A test should check that the parts and tank-super buttons still set states 5 and 24, and that the follow-up updater calls are unchanged.